Deleting a value leaves the table and the drawing wrong. The Supprimer button removes the neighbour of the selected value rather than the value itself. After any deletion, the values table also keeps stale or duplicated columns. Both delete buttons should remove exactly the selected value and then rebuild the table, combo box and drawing from the remaining values. For now, the resulting column count should be visible so it can be checked.

There are two delete handlers today. Supprimer_Click calls RemoveAt(Index) on ListeValeursReelles and ListeValeursArrondies. Index is 1-based, as the comment in Button1_Click notes, so Supprimer removes the wrong entry, or fails on the last one. Button1_Click correctly uses Index - 1, but its column teardown is off. It runs Columns.RemoveAt(1) once for each entry in ListeValeursReelles, and it counts after the removal, so it runs one time fewer than there are value columns. It also never clears the items. It then re-adds "Valeur 0", so columns pile up on every delete. Rather than fix the arithmetic in two places, I route Supprimer.Click to Button1_Click and detach Supprimer_Click from the event. I replace the loop with ListViewValeurs.Clear(), which drops every column and item before the rebuild. That makes the column count depend only on the remaining values.

To see the result while testing, I write ListViewValeurs.Columns.Count to TextBox1 after the rebuild. The Index <> -1 guard stays the same. Still worth checking: the width grows by 100 for each rebuilt column, and I'm not sure it is reset before the rebuild. Deleting the only remaining value also needs a look. A test should delete a middle value and the last value. After each, the column count should be one more than the list count, and the deleted value should be the one gone.